The frequency-response graph drawing code is hard to read and maintain. Local variables carry meaningless names such as num2, num4x or num7, so it is unclear which value is an axis maximum, a point coordinate or the index for the red arrow. The tick drawing is full of noisy floating-point literals like 0.30099999999999993, hex pixel positions and redundant casts, and the same noise appears in a sibling routine's hard-coded tick positions. Please clean this up so the drawing code reads clearly, while the rendered graph, ticks and arrow stay pixel-for-pixel the same.

The drawing method opens a Graphics on pictureBoxName.Image and calls drawMeasures. It then draws the two black axes and computes the log10 of 20000 as the horizontal extent. It scans Y for a vertical maximum, starting from 0.5. It plots DarkBlue segments between consecutive points from index 12 up to X.Count - 13. Finally it finds the X entry closest to playerArrowPoint through SeekingMin.minPoint and draws a red "↓" above it. The logic is fine, but the locals are called num, num2 through num8 and num4x, and pen2 for the black pen. It is unclear which number means what. I want names that say their role: xMax and yMax for the scale extents, x1/y1 and x2/y2 for segment endpoints, points for the point array, arrowPoint for the chosen index, arrowX/arrowY for its plotted position, and blackPen for the axis pen.

drawMeasures has a different kind of noise. The log-decade offsets are written as 0.30099999999999993, 0.4770000000000001, 0.6989700000000001 and 0.9541999999999999 when 0.301, 0.477, 0.69897 and 0.9542 are meant. The short tick top is written as 0xc6 and the gray line top as 0x17, which are just 198 and 23. Most expressions also wrap an already-double sum in a (double) cast. I keep the expanded per-decade DrawLine calls rather than folding them into a loop over an offset table. Rewriting the structure would make it harder to confirm the output is unchanged. The goal here is readability with no behavioural risk.

Because the rendered image must not move, I check the rounding. Convert.ToInt32 rounds to nearest, with ties to even. So a literal change only matters if it pushes a product across a .5 boundary. With the 133-pixel decade, the cleaned offsets give fractional parts like 70.033, 63.441, 92.963 and 126.9086, well away from .5, so every tick lands on the same pixel. The same holds for the sibling routine's hard-coded positions: 50.1, 67.7, 115.42, 167.7, 180.205 and 315.42 round exactly as their long forms did. The genuine .5 values there, 104.5, 204.5 and 304.5, stay untouched. I also normalise the stray 267.70 to 267.7 so that line matches the others.

The cast cleanup around the arrow also needs care. Math.Pow already returns a double, so the (double) inside Math.Abs adds nothing, assuming playerArrowPoint is numeric in a way that keeps the subtraction double. That is probably the case, but I should confirm its declared type. For DrawString, the old code built an int and cast it to float. The new expression adds ints and lets the implicit int-to-float conversion happen at the float parameter, or at the subtraction of 20f for the y coordinate. Both yield the same floats. Integer overflow is not a concern at these graph sizes.

Nothing outside these two drawing routines should need to change, since all renamed identifiers are locals. The per-segment Pen created in the plot loop and the Pen objects in drawMeasures are left alone, since ownership and disposal are not what this cleanup is about. blackPen and font are still disposed at the end. Edge cases stay as they are: an X list shorter than 26 simply skips the plotting loop, and the arrow still reads X[arrowPoint] and Y[arrowPoint].

A test should pin down the visual output. I would render the graph into a bitmap of fixed size with a known X/Y data set and a known playerArrowPoint, then compare it pixel-by-pixel against a reference image produced before the cleanup. The data should include a point whose Y exceeds 0.5, to exercise the yMax scan, and an arrow near a decade edge. A second comparison should cover the sibling routine's ruler ticks on their own.